The Knowledge Builders quiz is becoming a battery stage that reads its questions from a JSON file. The question record is confusing to use: its field order differs from its constructor's, it carries unused Unity imports, and it lacks a clear description. It should be a simple, self-explanatory holder for one question.

Today QandA imports UnityEngine, UnityEngine.UI and TMPro but uses none of them. It is marked System.Serializable, which probably exists only so Unity can show question lists in the Inspector. Its constructor parameters share the field names, which forces this. on every assignment. It also takes factMessage before pictureNumber, the reverse of the field order, and a doc comment has to warn about that mismatch. If the questions now come from the JSON file and not from scene data, none of this Unity coupling is needed. I still need to check that no scene or prefab holds a serialized QandA list, because dropping the attribute would lose that data.

I keep the constructor's argument order so that every existing caller, probably QuizManager building rows from JSON, stays valid. I reorder the fields to match that order, which makes the warning unnecessary. I also give the parameters lowercase names. The new summary says what CorrectAnswer indexes into and that picture number 0 means no picture, which matches how the picture library treats index 0. The quiz test should pin down that each level's correct option is marked green when chosen and that the right fact and picture show for each question.